The driving tests check that a steer button returns to full size on release by comparing against the `Vector3.one` shortcut. The suite should stop depending on that shortcut. Expected scales should be written as explicit (1, 1, 1) values, matching how the 0.8 pressed scale is already expressed, with the same behaviour verified.

Two tests in `DrivingTests` assert that `l.SteerButtons.rightbutton.localScale` equals `Vector3.one` once the right button's touch ends. In the second test, the very next assertion already spells out the pressed size as `new Vector3(0.8f, 0.8f, 0.8f)`. I want both sizes written the same way, as explicit constructor values. That way the tests depend only on constructing and comparing a `Vector3`, not on the static shortcut. It probably also suits the test host, whose vector type should not have to supply conveniences just for tests. I could add a small helper or a local constant instead, but an inline literal is simpler and reads the same as its neighbour.

The value is identical, (1, 1, 1), and `Assert.Equal` still uses the same `Vector3` equality, so no tolerance is needed and behaviour is unchanged. The tests must still pin down three things. After release, the steer angle returns to 0. The released button is back at full scale. With two fingers, releasing the right button leaves the left one at 0.8 while steering continues. Other uses of `Vector3.one` across the suite still need a look.